When a cashier selects several advances for a legal person, only the first selected one is handed on, even if it has no money left and another selected advance does. The component should hand on the first selected advance that still has money available, and fall back to the first selected only when none does. Selections should also keep reflecting current advance data after the list refreshes.

Today GetComponentData returns Advances.FirstOrDefault(), so order of selection decides. If the preselected first row is exhausted and the cashier ctrl-clicks one with money, the exhausted one still wins. I'll prefer Advances.FirstOrDefault(w => w.Available > 0) and fall back to the first selected, so the result is never null merely because every selected advance is exhausted. I'd rather pick at hand-over time than refuse to select exhausted rows, since the grid and other callers may still want to show or select them.

That check relies on Available being current. The selection deliberately survives parameter updates, but Advances then probably holds stale instances from an older AdvanceList. So before preselecting, I'll remap each selected item to the matching entry in AdvanceList by InternalNumber and Year, keeping the old item if no match exists. A bUnit test should render two advances (Available 0 and 50), ctrl-click the second row, and assert the second is returned.